In the hunt area, if a detected pet leaves before the player reaches it, the server refuses the hunting battle (code 2022). The client should then only show the popup "精灵已经离开了" and must not start a battle once the transition flash ends. No test covers this case today, so add one that pins the behaviour down.

The hunt tests already cover entering the area, refusing an empty catch, missing detectors and confirming before leaving with a found pet. The case where the server refuses the battle because the pet has left is not covered. In that case the client probably still runs the pre-battle flash, and it could go on to set up battle data even though the server said no.

The test follows the existing helpers. It opens the hunt, enters the hunt area and clicks the primary button to detect a pet. It waits until `HuntPanel.Instance.ModelHang` has a child model, then makes the paid `SceneEnemyUpdateSC` for 10001 clear its enemies so the server rejects the catch. After clicking `CatchBtn` it waits for the popup text "精灵已经离开了". It then steps 3 seconds so any flash or delayed battle start would have run. Finally it asserts that `KKBattleDataMgr.SharedInstance().m_currInstanceInfo` is null. If the client currently starts the battle anyway, the handler for this refusal still needs a look so that the test passes.